The ServiceWrapper constructor and the Set_Appserver method on IKNmPvaca take two parameters called valueA and valueB. The names do not say which is the server and which is the port. COM callers and maintainers have to guess the argument order. The names should say plainly what each argument is.

Right now ServiceWrapper<T> builds a net.tcp address by joining "net.tcp://", the first argument, ":", the second argument, and the type name without its leading character. So the first argument is the host and the second is the port, but calling them valueA and valueB hides that. The same vague names run through KNmPvaca: the fields g_valueA and g_valueB, the Set_Appserver parameters, and the IKNmPvaca interface declaration. I'll rename them to servidor and puerto in the wrapper. In KNmPvaca I'll use pStServidor and pStPuerto, which looks like the prefix style the interface wants, and the fields become g_servidor and g_puerto.

This is a rename only. Parameter order, types and the address format stay the same, so behaviour should not change. The COM interface keeps its Guid and method signature apart from the parameter names. Named-argument callers in C# would break, but COM clients probably bind by position. It is still worth checking for any callers that use argument names. A test should confirm that the address built from a known host and port comes out unchanged.